The three lookups that return lesson categories, lesson weeks and chapters build their result lists through a member that outlives a single call, not through a list owned by that call. When two requests overlap, one request can replace that member while the other is still adding rows. A response can then carry another request's rows, or miss some of its own. Each call should always return exactly the rows its own query produced. Whatever that member holds after a call, other code may still read it, so it must keep the same contents.

In each of the three methods, the code reads the output parameters @Rcode and @Rmessage and then assigns a fresh list to a member: objectLessonCategoryList, objectLessonWeekBOList or objectChapterBOList. It then loops over the rows of the first table and adds each mapped business object to that member. Finally it stores the member as responseObject and sets RecordCount from objDs.Tables[0].Rows.Count. These members are not declared inside the methods, so they are probably fields on the class. If one instance serves several requests, the loop reads the member again on every Add, and that is where things break. Another call can swap the member for its own new list partway through. Rows then go into the wrong list, and the list handed back as responseObject may not be the one this call filled.

To fix this, each method should own its list from start to finish. I create a local list: lessonCategoryList, lessonWeekBOList or chapterBOList. I add rows to that local and set responseObject from the local. Once the list object is chosen, nothing another call does can redirect the rows. I still assign the local to the existing member straight after creating it. The member still ends up pointing at the list this call builds, so any other code that reads the member after the call sees what it saw before. I should still check where these members are read.

A lock around each method would also stop the mixing, but it would serialize every lookup just to protect a list that has no need to be shared. Removing the members entirely would be cleaner, but other code may depend on them, so that is a larger change than the problem needs. The local-plus-assignment approach keeps the public shape the same and changes only which reference the loop and the response use.

Edge cases behave as before. When objDs is null, the member is still set to an empty list, because the assignment happens before that check. If Convert.ToInt32 throws on a DBNull or a missing column partway through the loop, the member holds the partly filled list, as it did before, since it refers to the same object. The mapping does not change, including Selected mapping to IsSelected and the joined ClassName, SectionName and SubjectName on chapters. RecordCount is still the raw row count of the first table. One limit remains: after overlapping calls, the member itself still reflects whichever call assigned it last. Only the responses are now isolated.

No other file needs to change for this. The same pattern may exist in sibling methods of this class that I am not touching, so I should look for other members that are filled in place across the API classes.

A test should run two calls on the same instance at the same time, with data sets of different sizes. Each response's responseObject should contain exactly its own rows, and its count should match its own RecordCount. A single-call test should confirm that the member and responseObject refer to the same list after the call. It should also confirm that a null data set still leaves the member as an empty list.